SDKManager has several spots where a local variable is declared and then thrown away or overwritten straight away: the install-reward check, the more-games count and the gift UI callback. We want these simplified so the code reads clearly, with behaviour left exactly the same.

In SDKManager, U2M_IsInstallRewardMode sets a local flag to false and then returns it. U2M_GetDuGameCount sets count to 0 and on the next line overwrites it with 1 before the count>0 check. The gift callback stores isExit.Equals("true") in isg and only passes it on to ShowGiftUI. None of these temporaries adds anything, and the zero that is overwritten at once suggests a path that does not exist. I'll return false directly, start count at 1, and pass the comparison inline. I'm leaving count as a variable rather than collapsing the branch, because that keeps the if structure in place in case a real count is read later.

The outcomes are unchanged. The install check returns false, IsHasMoreGame still becomes true, and ShowGiftUI still gets true only for the exact string "true", inside the same UIManager.Instance null check. This is part of a wider cleanup of redundant code in Controller and DailyTaskUI. A test should confirm these three results stay the same.